The network settings code has small warts that analyzers and readers trip over. The DHCP branch allocates a string buffer it never uses, and ReadNetwork gives a value to its FTP flag that is overwritten at once. Tidy these up without changing any behaviour.

In the branch where Parmdata equals 1, the code sets boxstr to a new 64-capacity StringBuilder. It then only checks radioButtonDHCP1 and blanks the address and mask text boxes. In that branch the buffer is never read, so the allocation is dead work. In ReadNetwork, Parmdata is declared and set to 0, and the very next statement overwrites it with the IsEnabled registry value. Parmdata1 is declared in the same statement and assigned later. I'll drop the stray allocation. I'll also declare each UInt32 where it is first read from GetReg, which removes the dead initializer and keeps the reads together.

The one risk is boxstr. If anything after that if/else chain reads it and expects a fresh, empty builder in the DHCP case, removing the allocation would change behaviour or leave a stale value. So I still need to check the code after the branch. Checks should confirm the DHCP and static displays and the FTP/HTTP fields load as before.